Faxable TIFF conversion has no test coverage for documents whose pages differ in size, or for running under a culture that writes decimals with a comma. I want tests that confirm each TIFF frame follows its own page's size, with the height equal to the page height at 196 dpi, for both the file-based and byte-based conversions. A rotated page with fractional dimensions should also convert cleanly while the thread culture is de-DE. This matters because faxes often mix letter and legal pages, and servers may run under non-English locales.

The existing tests for PdfDocument cover the page count of turned documents through both ToFaxableTIFF and ToFaxableTIFFBytes. Nothing checks the geometry of the frames. A conversion that forced every frame to one size, for example the first page's size or a fixed letter size, would still pass, and so would one that formats page dimensions with the current culture. I want a test that would fail in either case. I don't need to decide here whether the current implementation gets this right. The test only has to settle it.

I will build the inputs in memory with PdfSharp instead of adding fixture files. One document has a 612×792 point page followed by a 612×1008 point page, so letter then legal. At 196 dpi those heights come to 2156 and 2744 rows. I'll run both conversion entry points on it and read each output back with LibTiff. A small FrameHeights helper opens the TIFF, collects IMAGELENGTH from each directory and keeps going while ReadDirectory returns true. Comparing against an exact array checks the frame count and the order too. I'm leaving width out of the assertions because fax output may normalise the row width, and the bug I care about is the height following each page.

The second case is a single page with a MediaBox of 612.5 by 792.5 points and /Rotate set to 90. The half-point sizes mean any dimension the converter writes as text will contain a decimal separator. Under de-DE that separator becomes a comma, which probably breaks whatever the sizes are handed to. For that case I only assert that the conversion succeeds and yields one page. With rotation and rounding combined, I can't state an exact height with confidence, and the point of the case is the locale rather than the arithmetic. The culture change has to sit in a try/finally that restores the original culture, so other tests on the same thread are unaffected.

The file needs usings for System.Collections.Generic, System.Globalization, System.Threading and PdfSharp.Drawing, which provides XUnit and XPoint. The test's own XUnit is the PdfSharp unit type and not the test framework, which is a little confusing but compiles because Fact comes from the Xunit namespace. Output goes through PathOf like the other tests, so cleanup stays consistent.